The converter hand-off test leaves its "Convert" folder, including the passphrase file it checks, behind in the test directory. Any later test that logs in then probably sees that folder and starts the conversion again. Each test should be independent of run order, so this test must clean up after itself.

Right now the test waits for the hand-off and asserts that Dir & "Convert/ConvertMailData.exe" was started. It then reads the first line of Da736134.ste, decrypts it with CONVERT_KEY, and compares the result with PASS. Nothing removes Dir & "Convert" afterwards. The login path decides whether to convert, probably by whether that folder exists, so the leftover folder makes any later login in the same run take the conversion branch and never reach frmMain1. That makes unrelated tests depend on the order they run in.

I read the handed line into a local first, then delete the whole folder recursively, and only then run the asserts. The read has to come first because the file lives inside the folder being removed. The delete goes before the asserts because a failing Assert.Equal throws, and cleanup placed after it would be skipped. A Try/Finally or a class-level teardown would also work, but inline cleanup keeps it local to the one test that creates the folder. The assertions themselves stay the same: started program, decrypted passphrase, and no main window.